The plant DWG creator dialog no longer fits the project's shared helpers. It still reads and writes its remembered options through an older settings call, and it sets its button tooltips through an older tooltip helper. The other dialogs now use the common settings and tooltip access. This dialog should do the same, so that it builds against the shared code and keeps working. The behaviour must not change: the same setting names, the same per-document level memory and the same tooltip texts, so users keep the choices they saved.

Right now the dialog imports the PelteLix namespace directly. It sets the tooltips on m_DrawingFileBrowserButton and m_FilePickerButton through GarroBex.SetToolTip. In InitializeControls and SaveSettings it reads and writes every option through ApplicationUtility.Settings.telmeZa_GetSetting and telmeZa_SetSetting. The dialogs around it have moved to one shared entry point, a `using static DraviLix.EPShared;` directive. They call EPToolTip.SetToolTip for tooltips and eplSetE_GetSetting and eplSetE_SetSetting on ApplicationUtility.Settings. The parking lot dialog was already on eplSetE_ calls. This dialog is one of the stragglers, so it probably stops compiling once the old names go away.

I don't want to wrap or alias the old names locally. That would keep a second path into the settings store alive, and the point of this work is to have one. So I replace the `using PelteLix;` line with the static import of EPShared. I switch both tooltip calls to EPToolTip.SetToolTip with the same resource keys, "LoadDrawingToolTip" and "NewFamilyToolTip". I rename every settings call to the eplSetE_ form. The key strings, argument order and ref parameters stay exactly as they are. That includes the two overloads that take m_ImportData.CurDocument.PathName as a scope. Changing any key would silently orphan values that users have already stored.

The file still refers to PelteLix.LocalRM for all its label and button texts. Once the namespace import is gone, I need to confirm that PelteLix still resolves. It probably does, through something EPShared exposes or through the DraviLix namespace, since another dialog dropped its local PelteLix alias and still uses PelteLix.LocalRM. I still need to check that, and also that ApplicationUtility resolves to the same settings object as before.

The logic around the calls must not move. InitializeControls range-checks the stored combo indices against Items.Count, because the lists are rebuilt each session. The layer colour read maps 0 to black and white, 1 to preserve and anything else to invert, and SaveSettings writes 0, 1 or 2 for the three radio buttons. Positioning uses 0 for origin-to-origin and 1 otherwise. The level is matched against the combo items ignoring case, and the last match wins. It is stored under the document path, so a document without a saved path shares one slot. That is how it behaves today, and I leave it alone. The m_LevelComboBox.SelectedIndex = 0 default before the read also stays.

Outside this file, the same sweep touches the other dialogs: the growth simulation dialog, the family load dialogs and the pick-point dialog. Those need the same tooltip and settings renames and the same import cleanup. Further files change too. Any remaining GarroBex or telmeZa_ references anywhere would break the build, so a project-wide search is worth doing before I finish.

A test should check that the settings round-trip. Save each option in the dialog, reopen it, and expect the same source file, image type, colour option, layers, positioning, units, scale text, file name, view direction and detail level. The level should come back only for the same document path. Values written earlier should load unchanged, which shows that the keys are intact. An out-of-range stored index should leave the combo at its default. Both buttons should still show their localized tooltips.